The comments in the repo issue-write helper name failure kinds that the code never returns. One says a GitLab write fails as UnknownProvider, and another calls a missing connection Unauthenticated. The comments should use the kind names the code actually returns, so readers and test writers are not misled.

RepoIssueWrites is Gitea-only. The summary comment promises that a write against GitLab fails safely with UnknownProvider. When no Gitea connection is stored, the code returns a failure of kind RepoWriteFailureKind.Unauthorized, yet the comment above that branch calls it Unauthenticated. Both names have drifted from the closed RepoWriteFailureKind set. That misleads anyone writing assertions against the kinds. The tests being added compare exact kinds such as Invalid, Network and Gone.

I am changing only the wording, to Unsupported and Unauthorized, and the code stays as it is. I infer from the new wording that the GitLab path returns Unsupported, but I still need to check that against the provider-dispatch code before I commit to that name. The missing-connection branch plainly returns Unauthorized, so that comment is sure. A test should pin down that a GitLab write reports Unsupported and that a missing connection reports Unauthorized.